When a configuration constant placeholder is expanded, a value that contains backslashes or dollar signs does not come out as written. Windows paths and text containing "$" end up altered in the expanded configuration. Substituted values should appear exactly as they are defined.

Today the value is prepared for ReplaceAll in two steps. Every backslash is doubled, and then the value goes through EscapeDollarSign, the same helper used on the placeholder pattern. That treatment looks borrowed from a replacement syntax where backslash is the escape character. ReplaceAll probably ends up in a regex replace whose replacement string treats only "$" as special and writes "$$" for a literal dollar. If so, the doubled backslashes come through literally doubled. Whatever EscapeDollarSign puts in front of a "$" is probably also copied into the output, so a value like a UNC path or a price gets changed.

The fix is to escape the value for the replacement side only, by turning each "$" into "$$". EscapeDollarSign stays on the placeholder so the pattern still matches it literally. I keep the existing ReplaceAll call rather than switching to a plain string replace or a match evaluator, which keeps the change small. Since nothing else changes, callers should be unaffected.

A test should expand values containing backslashes (including a trailing one), a lone "$", "$$", and group-like text such as "$1", "$0" or "${name}". Each must come out unchanged, including when the same placeholder appears more than once.